Three controls on the main form do nothing when used: Button27, Button31 and the VCheckBox2 checkbox. Their handler methods exist in Form1 but are never called. Button27 should process the prices typed into RichTextBox1, and ticking VCheckBox2 should open the firmware/about window.

Button27_Click_2, Button31_Click and VCheckBox2_CheckedChanged are declared as ordinary private subs with the event signature but no Handles clause. Unless something elsewhere wires them up with AddHandler, which I still need to check, no event ever reaches them. Button27_Click_2 splits RichTextBox1.Text on commas, and VCheckBox2_CheckedChanged shows the firmware form when ver = 1. Neighbouring handlers such as DateTimePicker1_ValueChanged and Label47_Click already use Handles, so I'll attach each sub to its control's event the same way rather than add AddHandler calls in Load. Doing both would fire each handler twice.

Button31_Click has an empty body, so wiring it changes nothing that can be seen. I still attach it for consistency. The _2 suffix on Button27's handler suggests other Button27 click subs may exist, and I need to confirm none of them is also attached. Otherwise the price code would run twice per click. A test should check that one click of Button27 runs the price parsing once, and that ticking VCheckBox2 opens firmware only when ver is 1.